The in-game tests open the pause menu by calling InterfaceManager.ShowPauseMenu directly, not by pressing the pause button the player sees. That means they never check whether the real button works. They also never check what happens to the board around open menus. The tests should press the on-screen pause button. They should check that a pause menu covering the board takes the player's taps, so no piece moves. They should also check that a landscape graveyard shown beside the board leaves the board playable.

Right now this test opens the pause menu with GameHost.Click("InterfaceManager", "ShowPauseMenu"). That calls the method straight on the component, so it passes even if the PauseButton object were not wired or could not be hit. GameBuilder now builds PauseButton and GraveyardButton as pressable objects bound to the InterfaceManager methods. GameHost gains Press, which clicks the named active object through EngineHost, runs frames, and returns false when there is nothing to press. So I assert Press("PauseButton") and keep the existing text check on PauseMenuNoOfferADraw.

The more useful part is what the menus do to input. With the pause menu open, I have Bot.PlayTurn tap a move and then assert that GameModel.Instance.LevelTotalMoves is still 1. This pins down that the menu catches taps instead of letting them fall through to the board. For the landscape graveyard, the opposite has to hold: after it opens beside the board, a bot turn must still go through, and RunUntil(Bot.HumanToMove, 10f, ...) must see the computer answer. One edge case is a tip popup covering the board. The bot now closes DefaultMenu itself, so that popup won't skew either check.